The memory cleanup helpers that read and write private framework fields by name, such as walking the linked nodes inside an EventHandlerList, fail when running on Mono. There those private fields carry a leading underscore (_head, _next, _key, _handler), so lookups by the plain name find nothing and event handler cleanup breaks. The reflection helpers should work on both runtimes without callers having to know which spelling the running framework uses.

Today GetValue and SetValue hand the caller's name straight to Type.InvokeMember with Public, NonPublic and Instance flags, plus GetField/SetField or GetProperty/SetProperty depending on the member type. That works when the private field has exactly the requested name, but Mono's EventHandlerList and its nodes use _head, _next, _key and _handler, so the same lookups on Mono miss and the walk over the handler list fails. Rather than having every caller branch on the runtime or pass both spellings, I want one small helper that resolves the name. It applies only to fields. It first checks whether the plain name exists via GetField with the same binding flags. Only if that lookup fails and an underscore-prefixed field does exist does it return "_" + name. Otherwise it returns the name unchanged, so properties and fields that already resolve keep their current behaviour, and an unresolvable name still reaches InvokeMember and fails there as it does now.

Both the getter and the setter need the resolution, and it must happen after SetValue's check on the member type. A test should pin down that a class with only an underscored field is read and written through the plain name, that a class having both spellings keeps using the plain one, and that properties are never rewritten. The callers that walk event handler lists probably deserve a look to confirm they only pass names through these helpers.